The chart window's PRINT PREVIEW and PRINT cannot be covered by tests because the message box helper can only close, that is cancel, the dialogs an action opens. A test needs to confirm Page Setup and Print as a user would, to check that preview and print, in either order, each give the whole chart page.

Today `AnswerMessageBoxes` polls every 50 ms for visible forms that were not open before the action, records each caption and calls `Close`. That behaves like a user cancelling, which is fine for message boxes but means a print job never starts. I want an optional `accept` flag, defaulting to False so existing callers are unaffected. When it is set, the helper clicks each new form's `AcceptButton`, so the dialog's own OK handling runs rather than a result I fake from outside. A form with no accept button is left alone in that mode. The print preview window is probably one of these, and the test handles it with `WithModal`.

A box that stays visible for a tick or more after being answered would otherwise be captioned and answered again. So I add every handled box to `before`. The test should pin the captions as exactly "Page Setup" then "Print", one new PDF per print, and no output from previews.